The string tables return each member's own name as an opaque key. Some of those keys are used as format strings, but the bare name carries no placeholders. Whatever the code fills in is therefore dropped. For example, Locale.Get("PLY_SocialInviteBody") yields a message without its arguments. The wanted outcome is that a key used as a format returns its name followed by the items the code fills, so formatted output still carries the values.

Right now Locale.Get simply returns the key it is given. When calling code passes that result to a format call with arguments, there is nothing to substitute, and the arguments vanish. That hides real data in messages like PLY_Secure_Setting or PLY_TransactionItemBody. I'm keeping Get's pass-through behaviour for every key except the few used as formats. For those, a small dictionary lookup with TryGetValue returns the name plus the right number of placeholders: two for PLY_Secure_Setting, three for the social bodies, four for the transaction item. Unknown keys keep returning the key, so nothing else shifts. The const members stay untouched.

The placeholder counts must match what the callers pass, and I should probably recheck each call site. Too many placeholders throw a FormatException, and too few drop data. The sibling tables (SR, AMA, Logs, Strings, bhw) get the same treatment for their format keys. A test should check that Get on a format key, once formatted, contains every argument, and that Get on any other key still returns it unchanged.